The end-to-end tests that drive the main screen check too little. Logging a behaviour only uses an orange behaviour, so nobody confirms that a red behaviour chosen on the main screen raises an incident report for each selected pupil. The detention test uses a detention group that the app never stored, so it never exercises the path the sync actually uses. It also ignores the lunch/afternoon choice, the detention events, and the booked-dates lookup. A separate logic-level suite covers the same ground on its own. The main-screen tests should cover all of this, so that the duplicate logic-level tests for logging and booking can be retired.

Right now ABehaviourChosenForTheSelectedPupilsIsLoggedShownAndSynced logs an orange behaviour on Ann and Ben. It checks the AppliedBehaviour rows, the tile colour and deselection, and the message sent to the main window. An orange behaviour never reaches the incident-reporting branch, so the most consequential outcome of logging goes unchecked from the UI side. The detention test builds a BehaviourDetentionGroup in memory and passes it straight into the tuple sent from the behaviours panel. The app's own storage never sees that group. It then only asserts that two detentions were booked for Ben, one with the group id and the chosen day and one with an empty group id.

The logic-level BehaviourManagerTests cover this through J10 and J11 by calling ISetStudentBehaviour directly. Those tests overlap the UI tests heavily. I would rather have one place that proves the whole path works when a teacher uses the screen, so I'm folding the missing assertions into the view-model tests and dropping J10 and J11 from the manager suite. J12 and J13 stay there, and its summary should then describe only clearing and customising.

For logging, I'll add a _reds field resolved from the seeded categories by the name "Reds", just as _greens and _oranges are, and switch the first test to a red behaviour. After the existing checks, it reads IGetIncidentReports and asserts that there is exactly one report per selected pupil and that Ann's report carries her full name. That name is "Ann Ash", which should be what this fixture creates for her; the manager suite's fixture used a different surname. If the seeding differs, that assertion is the one to adjust.

For detentions, I want the group to come from where the app really gets it. I'll store it through IStoreApplicationSettings.StoreDetentionGroupsAsync, which is how the sync stores the school's groups, with IsLunchAfternoonSelection switched on. Then I'll read it back through IGetBehaviours.GetDetentionGroupsAsync, the way the behaviours panel offers it. Building the object inline, as the test does now, would keep passing even if storage or retrieval broke. With the lunch/afternoon choice enabled, the booking tuple passes true where it used to pass false. I'm reading that flag as the afternoon choice, and the booked row should show IsAfternoon set and IsLunch clear. The date is tomorrow's UTC date, so the SelectedDate equality stays exact.

Beyond the DetentionBooking rows, the test should pin two more things. The Event repository should hold two events flagged IsDetention, one per booking. And IGetPupilBookedDetentions.GetPupilsBookedDetentionDatesFromLocalDataAsync, asked about Ann and Ben for the after-school group, should return just the chosen day. The standard detention carries Guid.Empty as its group, so it must not appear there. Ann has nothing booked, so including her checks that the lookup doesn't invent entries.

Supporting changes are small. The test file needs usings for the DetentionManagement, IncidentReporting and SyncManagement interfaces. The manager test file can drop the two usings it only needed for J10 and J11. I'll keep the existing ordering-insensitive comparison of student ids and the message-count waits as they are, so the new checks only run once both bookings have been sent and acknowledged.